The test host can wait for a connection reaching a given state, but it has no way to wait for a call being cleared. The new SIP telephony tests need to assert that a hung-up or cleared call actually posts its removal event, carrying an id, before they go on.

Host already has WaitFor with a predicate over dbPacket, and WaitForState and WaitForCall built on it. WaitForCall matches any event whose name is like "CONNECTION*" with a given State, so it cannot single out a removal. A clear posts CONNECTIONREMOVE, and that event is what the tests should watch for. I'll add a small helper that waits for Event = "CONNECTIONREMOVE" with an Id value present. It takes the same iSeconds default of 10 and iFrom offset as WaitForCall, so tests can skip events that came before the call under test.

Requiring HasValue("Id") matters because the device code is moving its connection events and transfer paths between Connection.Id and HostId. A removal that arrives without an id would point to a mismatch there. The SipTests cases that hang up or transfer should use this helper, starting from the event count taken before the call. They should then check that the removal arrives within the timeout and not just after some other CONNECTION event.